After an object is placed with the placing tool, the tool's green preview box stays drawn on the view even though the tool has switched back to Select. The leftover overlay is confusing and wrong. Hiding the tool's GUI should actually remove it from the rendered view.

In the editor tool base class, HideGui drops the element from shownGui and then calls View?.rp(element). The name rp is unclear, and the green box evidently survives it. The overlay is probably owned by the adapter's exporter, which does the drawing, so asking the view alone does not take it off screen. I will route the removal through View?.Adapter.Exporter.RemoveGuiElement(element), so it goes to the same layer that draws the element. Because the shownGui.Remove guard stays, hiding an element twice, or hiding one never shown, still does nothing. Other call sites of rp are worth a look in case they have the same problem.

For the test, after the placement assertions in the existing placing scenario, I grab a 160 by 120 bitmap from view.Adapter.GetBitmap. I assert that no pixel is clearly green, meaning G above 150 with R and B below 120. That pins the visible result rather than internal bookkeeping.